Clicking the slider's bar (not the thumb) moves the value one step toward the click, but near either end a click can push the value past the maximum or below the minimum. A bar click should step the value while keeping it inside the allowed range.

On mouse-up, if the bar holds mouse capture, the handler releases it. When the pointer is still over the bar, it compares the click's X position with the thumb's left position, brickEllipse's Canvas.GetLeft, and adds or subtracts step from Value. That arithmetic is unchecked. If Value sits within one step of MaxValue or MinValue, or exactly on it, the result lands outside the range. Whether the Value setter clamps on its own still needs a look, but the handler should not rely on it.

I'll cap the increment at MaxValue with Math.Min and floor the decrement at MinValue with Math.Max. I'm clamping here rather than changing the Value setter because the setter's other callers may depend on its current behaviour. A test should put Value at MaxValue, or just under it, and click right of the thumb. It should check that Value equals MaxValue, and do the mirror case on the left against MinValue. It should also confirm a normal mid-range click still moves by exactly one step.